The map tile download progress is wrong. Its total counts every tile of each whole zoom level, not only the tiles of the chosen area. For a small area the reported percentage stays far below 100 and only jumps at the end. The total should count just the area's tiles at each level, so progress reflects real work done.

Right now GetTotalNumberOfTiles adds Tile.LFE(n) squared for each zoom level from startZoomLevel to endZoomLevel. That is the whole world grid, so zooms 0 to 2 give 21 whatever the area is. The writer, though, only walks the area's tiles. CalculateTileIndices seeds the cursor at the upper-left tile and clamps the far corner to the grid. So for a small area m_iTilesWritten never gets near m_iMaxNumberOfTiles.

I'll compute per level the upper-left corner with Tile.JFE(m_dLonMin, m_dLatMax, n) and the lower-right with Tile.JFE(m_dLonMax, m_dLatMin, n). I clamp the far corner to LFE(n) - 1 in the same way CalculateTileIndices clamps it, probably. I'll check that the two match exactly, because otherwise the count drifts from the tiles actually written. A single-tile area must count 1, and an area reaching the east or south edge must not count beyond the grid. I multiply as long to avoid overflow at deep zooms. The comment at the call site must change too. The sibling implementations in the other map projects need the same fix so they agree. A test should check that a small area at fixed zooms gives its exact tile count, and that written tiles reach the total.